The two PDF exports, one for Windows Forms grids and one for WPF grids, each carry their own copy of the report setup. That copy covers the paper table, page orientation and margins, the title and fonts, the application name with the date, the filter lines, and the way the table is finished and the document closed. Any change to the report header or paper handling has to be made twice and can drift between the two. I want this setup defined once and shared by both exports. The PDFs each one produces today, including how each formats its filter lines, must stay exactly the same.

Right now `PdfBuilder.Build` does all of its setup inline. It keeps a private static `papeis` array of A4, Letter and Legal, and clamps `papel` into range with `Math.Max(0, Math.Min(papel, papeis.Length - 1))`. It rotates the page when `paisagem` is set and calls `initDocument` with 20-point margins. Then it opens the document and creates three fonts as locals: Helvetica Bold 11 for the title, Helvetica 7, and Helvetica Bold 7. It writes the title, then "nomeDoAplicativo - date", then one paragraph per filter as "Key: Value". At the end it adds an empty cell if there are no visible columns, adds the table, closes the document and returns the stream. `WpfPdfBuilder.Build` repeats nearly all of this line for line. The one difference is that it writes each filter as Key and Value run together with no separator.

The duplication exists because both builders derive straight from `BasicPdfWriter` and neither can reach the other's setup. I plan to make `WpfPdfBuilder` derive from `PdfBuilder` and give `PdfBuilder` two protected instance helpers. `iniciaRelatorio` opens the document and writes the header. `fechaRelatorio` takes the column count, does the empty-cell guard, adds the table, closes the document and returns the `MemoryStream`. The 7-point fonts become `protected static readonly` fields, `fonte` and `fonteNegrito`. That lets both static `Build` methods keep using them for cells, and `PdfBuilder` probably still needs `fonteNegrito` for the bold last row. The title font is only used once, so it can be created inline.

I could have had the helper take the dictionary and format the filters itself. That would force one filter format on both exports and change the WPF output. Instead, each caller turns its filters into finished strings and passes an `IEnumerable<string>`. WinForms passes "Key: Value" and WPF passes Key plus Value, so each keeps its current text. Null filters still turn into an empty dictionary at each call site before `Select`, so the helper never sees null.

For the page, I'd rather drop the `papeis` copy and call `getPageSize(papel)`. I still need to confirm that the base class has it, and that it maps 0, 1 and 2 to A4, Letter and Legal and clamps negative and too-large values the same way the current expression does. If it doesn't, out-of-range paper codes would behave differently, and I'd keep the clamp. A zero-column grid still gets a one-column table with a single empty cell, because `fechaRelatorio` receives the count.

The other files change too. `WpfPdfBuilder` gets its new base class and its own copies of the setup removed. The Excel exporters get the same treatment for their header rows, cell writing and file saving. Tests should cover several things. The header paragraphs should come out in order for both builders, with each filter format intact and null filters producing no lines. A grid with no visible columns should still produce a valid PDF. Paper codes below 0, from 0 to 2, and above 2 should each produce the expected page size, with the sides swapped in landscape.